The app is being renamed to BELDATIX, but the keyboard-assignment categories (alphanumeric, special, media keys and mouse buttons) still point their icons at resources under the old NGENUITY assembly name. Once the assembly is renamed, those icons stop resolving and the category list shows no images. Every category should keep its keyboard or mouse icon under the new name, consistent with the rest of the renamed application.

In AssignKeyboardViewModel, each KeysCategoryItem sets IconPath to an avares URI whose authority is the assembly name. Right now that is "avares://NGENUITY/...". Alphanumeric, special and media keys use icon-device-keyboard.svg, and mouse buttons use icon-device-mouse.svg. Avalonia resolves avares URIs by assembly name. The namespaces elsewhere are already BELDATIX, and the same URIs are being rewritten in other view models, controls and CommonUtils. So the authority no longer matches, and these icons would probably fail to load, silently or with an exception depending on how the SVG control handles it.

The fix is to swap the authority to BELDATIX in all four category paths. The asset paths and file names stay the same. A central constant or helper for the base URI is tempting, but every other call site is also written as a literal. Changing only the authority keeps this file in step with them and keeps the change small. I still need to confirm that the project's assembly name is actually BELDATIX. I also need to sweep for any remaining "NGENUITY" strings in XAML, resx or project files, since a single stale URI breaks just one icon and is easy to miss. A useful test would open each AssignKeyboard category, check that its IconPath resolves through the asset loader without throwing, and assert that no IconPath in the app still contains the old name.